PayRouterProcessor implements ITransactionProcessor, but GetClientPrivilege can only be reached through the concrete class. Callers that hold the processor as ITransactionProcessor cannot ask whether the logged-in client has a given privilege. The check should be reachable through the interface.

Today GetClientPrivilege is a plain public method on PayRouterProcessor. Its own comment says it is not part of ITransactionProcessor. It returns False when _login is Nothing. It never checks _loggedIn, so the answer comes from whatever _login holds, even after a failed login. Other members of this partial class, such as CardEnquiry, the report functions, FuelProductEnquiry and GetCardReaderStatus, are being tied to ITransactionProcessor with explicit Implements clauses. This method should follow the same pattern so interface-typed callers can use it.

I'll add Implements ITransactionProcessor.GetClientPrivilege and drop the "not part of" wording from the comment. I'll keep the note about _login and _loggedIn, because the behaviour doesn't change. The interface needs a matching member that takes LoginPrivilege and returns Boolean; that declaration still needs a look, and any other implementers of ITransactionProcessor will have to supply it too. A test should call the method through an ITransactionProcessor reference and confirm it returns False before any login.